The page that opens an HTML file for editing takes the file name from the "name" query-string value but only checks that it is non-empty. Names with other extensions, or with directory parts, still get through, even though the alert already says only .htm or .html names are allowed. Loading also breaks when the file's body tag has attributes or the body tags are missing. The page should reject bad names and load such files without errors.

Today the load path only tests `Request.QueryString["name"]` with `string.IsNullOrEmpty`, so anything else reaches `FileData`. I'll add a small static helper next to it and use it in the same condition, so the existing alert and `btnSave.Enabled = false` cover both cases. The helper rejects any name containing characters from `Path.GetInvalidFileNameChars()`, and any name that differs from `Path.GetFileName(name)`, which catches directory components. It then accepts only `.htm` or `.html`, compared in lower case so upper-case extensions still pass. The file probably needs a `System.IO` using, which I should confirm.

In `FileData`, the body is cut out using `IndexOf("<body>") + 6`. A tag such as `<body class="x">` isn't found, so the start becomes 5 and the editor gets junk from the head. With no `</body>`, the length is negative and `Substring` throws. Instead I'll search for `<body`, then for the next `>`. If either is missing, the start stays 0. I'll only take the substring when the start is positive and the length is not negative. Otherwise `content1.Value` keeps the empty string it was just set to.

Tests should cover these names: "page.html" and "PAGE.HTM" pass, while "x.aspx", "sub/x.htm" and "../x.html" fail. They should also load files with a plain body tag, a body tag with attributes, and no body tags, and check that none of them throws.